The local variable that holds the language service in SortService's two multi-language field-name helpers has a cryptic name, `_languageSer`. It is abbreviated, and its leading underscore makes it look like a class field even though it is a method local. This makes the translation code harder to read and at odds with the project's naming conventions. It should get a clear, conventional local-variable name in both helpers. The rename should come with similar naming cleanups elsewhere, and translated field names must come out exactly as before.

In SortService, both ConvertMultiLanguageFieldName and ConvertMultiLanguageFieldNameBefore begin by resolving ILanguageService from ServiceProvider into a local called `_languageSer`. ConvertMultiLanguageFieldName then switches on the name's prefix and builds `nameMessage` from the translated "Common.*" message plus `last`. PERCENTAGE deliberately reuses the TOTALPERCENTAGE key, and unknown prefixes fall back to the original name. The "Before" variant switches on the last underscore segment and appends the BLANK translation to `first`. The logic is fine. The only problem is the variable name. The underscore prefix is the convention for private fields, so a reader scanning the switch could think this is shared state. "Ser" is also an unclear abbreviation.

I'll rename it to `languageService` in both methods. Each method declares its own local, so the two renames are independent and can't collide. I considered promoting it to a static field resolved once, which the underscore name almost suggests. That would change when ServiceProvider is queried, though, and these methods are static helpers that resolve the service on every call. I don't want to change lookup timing or lifetime in a naming cleanup, so it stays a local with a plain camelCase name.

I'll make the same kind of cleanup in the other files touched alongside this one. In AppendService, the singleton backing field `_unionService` is misleading, probably left over from copying another service, so it becomes `_instance`. Its unlocked lazy check keeps its behaviour, and its comment still describes it. In the delete routine, `DravetoFileExists`, a PascalCase local with an unclear name, becomes `tableFileExists`, since it checks `model.TableObject.FileFullPath`. Before finishing, I need to check that no other references to the old names remain. The singleton field is private, so any stray use would be inside its own class. A compile should catch anything I miss, since none of these names are reached by reflection as far as I know.

No behaviour changes, so a test only needs to pin down the existing output. Each known prefix (SUM, AVERAGE, MIN, MAX, PERCENTAGE, PERCENTAGECASES, TOTALPERCENTAGE, STANDARDDEVIATION, COUNTS, COUNT) should yield its translated message followed by the remainder. PERCENTAGE should map to the TOTALPERCENTAGE text. A name without "_" should become just the translation, as the comment notes for "COUNT". An unknown prefix should return the name unchanged. For the "Before" helper, a trailing BLANK segment should get the translated suffix, and anything else should pass through unchanged.